Building NDC reshop requests breaks in three ways. First, when a booking has more than one infant, building the passenger list throws instead of linking each infant to its parent adult. Second, renumbering flight and segment keys corrupts the reference strings whenever one key is a prefix of another, for example F1 inside F10 or S1 inside S12. Third, assigning the flight list crashes with a null reference if the request's data lists have not been created yet. Each of these should produce a correct request, so that multi-infant bookings and longer itineraries can be reshopped.

Every passenger builder in this class sets InfantRef the same way. It calls gdsPaxes.SingleOrDefault filtered on OriginalPaxType == "INF", compares that infant's ParentIndex to the current passenger's PaxIndex, and if they match, calls SingleOrDefault a second time to read the infant's PaxIndex. SingleOrDefault throws as soon as two passengers match, so any booking with two infants fails right here. Even with a single infant the same search runs twice. The same expression appears in four builders, and all of them need the fix.

I will reverse the lookup so it searches for the infant whose ParentIndex equals the current p.PaxIndex and takes that infant's PaxIndex, or null when there is none. I am using FirstOrDefault, not SingleOrDefault. An adult normally carries at most one infant, and a bad upstream record that gives one adult two infants should not break the whole request. With this change each adult gets its own infant, adults without infants get null, and the zero-infant and one-infant cases behave the same as today.

The key renumbering has a separate bug. When flights get new F numbers, the code walks the origin-destination entries and, if od.FlightReferences.Value contains oldKey, calls string.Replace(oldKey, newKey). Replace works on substrings, so replacing F1 also changes F10 and F11. When several keys are renumbered one after another, an earlier replacement can even create a key that a later pass then rewrites again. The segment reference renumbering has the same pattern. The references are a space-separated list, so I will split the value into tokens, swap only tokens that exactly equal oldKey, and join them again with a single space. The Contains check stays as a cheap pre-filter. It can still match on a substring, but rewriting a string with no exact match gives back the same tokens.

I need to check one edge case. Split() with no arguments splits on any whitespace and keeps empty entries, so consecutive spaces turn into empty tokens. Joining them with " " gives back the same number of spaces, which keeps the string's shape. I also have to watch for chained renames inside one loop, where the old-to-new mapping makes one step's newKey equal to a later step's oldKey. That problem is separate from the substring bug, and I should look at how the mapping is ordered, not assume it is safe.

The third problem is DataLists. A comment at one site says the flight list step must run after the passenger step, which creates DataLists. If that ordering ever changes, or a path skips creating it, the FlightList assignment dereferences null. Before each of the three FlightList assignments I will create DataLists with ??= only when it is missing, so any list the passenger step already filled is kept. I should also check whether other methods assign into DataLists in the same unguarded way.

Tests should build a booking with two adults and two infants, each infant pointing to a different ParentIndex, and check that each adult's InfantRef points to its own infant and that nothing throws. A second test should have origin-destination references such as "F1 F10" and renumber F1, then check that F10 is unchanged. The same test should be repeated for segments. A third test should call the flight list step with DataLists unset and expect a populated list.